The print reports identify their chart type and the target-range type of each value with bare Int16 numbers: 7 for blood pressure, 11/12/13 for its values, 8 for the thermometer. These have to be kept in step with the shared measure-type codes by hand, and the thermometer report converts an enum to Int16 to fit. The report types should come from the shared measure type. The BG, BP and thermometer reports should be checked end to end on a fresh database.

Today BPPrintReport holds iChartType as an Int16 literal 7 and iValueTypes as Int16 {11, 12, 13}, and setReportValue takes its type as Int16. The thermometer subclass overrides these with Convert.ToInt16(DB_MPType.IRT) and a literal 8. The numbers say nothing about what they mean, and the Int16 width forces conversions wherever an enum is used. I'll widen the fields and the setReportValue parameter to Integer. Then the chart type can be assigned straight from GetDBData.MeasureType: BP in the base class, IRT in the thermometer report. The thermometer's single value type becomes MeasureType.IRT as well. I'd rather use that one enum than keep DB_MPType, so chart and target lookups share a single source. I'm leaving the BP value types 11/12/13 as numbers because I'm not sure the enum has matching members. The numeric values probably stay as they were, but I should confirm that MeasureType.BP is 7 and IRT is 8 before relying on it.

A test should build a temp database with one user and readings of each kind. That includes glucose readings on both sides of its targets and one with a non-zero status, BP readings straddling the systolic, diastolic and pulse ranges, and temperatures around 36.0–37.5. It should run each report page's query and check the target and count parameters the report receives. Reusing DatabaseTests.AddUser for the profile means widening it from Private to Friend.